When a user copies field values from a stock item into this dialog, nothing asks them to confirm first, so values already entered can be overwritten without warning. The dialog should first ask a Yes/No question, worded from the program's resources.

This dialog in ElviZa.Forms.NonMDI has no way to ask the user a question before an action that overwrites what they have entered. Copying values from a stock item is such an action, and it needs a confirmation prompt. I'll add a small private helper that shows a Yes/No MessageBox owned by this form, with the form's own Text as caption and the Question icon, and returns the DialogResult. Owning the box by `this` keeps it modal to the dialog.

The prompt wording belongs in resources rather than a literal. A nested static TextReplacements.Common class exposes CopyValuesFromStockItemConfirmation through ElviZa.Properties.Resources.ResourceManager.GetString. That resource key still has to be added, because GetString returns null for a missing key and the box would show an empty message. The copy handler then has to call the helper and continue only on Yes. The copy-field editors elsewhere are being renamed to CopyFieldSettingEditor at the same time. A test should show that answering No leaves the fields unchanged.